When a chart's settings are saved and the worksheet name contains a space, the stored ChartArea and HistTabCell references become invalid. Reading them back then fails or points to the wrong place. The saved references should work for any sheet name, including ones with spaces.

The save routine writes a ChartObj node with two address values, ChartArea and HistTabCell. Each is built by joining HistTabCell.Worksheet.Name, a "!" and an absolute address from get_Address(true, true). With a sheet called "Sales Data", that produces Sales Data!$A$1. Excel references need the sheet name in single quotes when it contains a space, so these strings probably fail wherever they are turned back into ranges. The comment already says both ranges are assumed to be on the history cell's sheet, so fixing the one shared prefix fixes both values.

My fix is to always wrap the name in quotes, giving 'Name'!. Quoting only when a space appears would need a check for every character that forces quoting, and Excel accepts quotes around plain names too. One edge case stays open: a sheet name that contains an apostrophe would also need that quote doubled, which this does not handle. The reading side still needs a look to confirm it passes these strings to Excel as references and does not split on "!" or strip characters itself. A test should save and reload a chart on a sheet whose name has a space, and on one without, and check that both ranges come back correctly.